The ExecutionPlan property that reports the number of segments is misspelled as "TotalStegments". It is confusing to read and search for, and it needs an apologetic explanatory comment at its call sites. Give it the correct spelling everywhere it is used, with no change in behaviour.

ExecutionPlan exposes a public int property named TotalStegments. Its own comment says each segment takes two entries, so a plan of three local days holds six entries and reports 3. ToString formats it into strings such as "2/9. 2010-04-12T09:00:00 -> 2010-04-13T09:00:00". The problem is only the typo in the name. One call site in the processing loop even carries a comment explaining what "Stegments" means. I am renaming the property to TotalSegments and leaving the getter's logic alone.

Because the property is public, keeping the old name as an obsolete alias is an option. The uses I know of are in the coordinator loop: the iTotalWork calculation, the "day: x/y" progress message and the last-segment check in the fork condition. I'll update those, and fix that explanatory comment so it says "Segments". Other callers or reflection-based uses probably don't exist, but a solution-wide search still needs to confirm that. A test should check that TotalSegments still returns half the entry count and that ToString output is unchanged.